The process move bill saves every document with year 2011 and period 1, whatever its date. It should take the year and month from the bill date so period reporting is right. Also, picking several plan lines with F7 on the last grid row fails because there is no row below for the extra lines. Each pick should get its own row.

When the bill is saved, the fields of BillNew.omodel are filled from the form. HYear and HPeriod are fixed at 2011 and 1, while HDate already comes from dtpHDate. The right values are dtpHDate.Value.Year and dtpHDate.Value.Month, which keeps the period in line with the date the user actually picked. Using the current date instead would be wrong for back-dated bills.

In the F7 selection handler, cRow starts at sRow and moves down one row for each selection of type "3715". The code only indexes existing rows and never adds any, so picking several lines near the bottom of the grid runs past the last row. I'll add a row whenever cRow reaches grdMain.RowCount, just before writing to it. That grows the grid only as needed and keeps the rule that other bill types don't use up a row. I'd rather do this than pre-size the grid up front, because the number of "3715" picks isn't known until the loop runs. The comment describing this needs updating to match. For tests, one should check that a saved bill's HYear/HPeriod match today's date. Another should pick two plan lines on the last row and confirm their bill numbers land in that row and in the new row below it.